The quaternion and force helper methods in the InteractionSystem utilities can only be called as static calls, which makes the physics code verbose. Callers should be able to invoke GetAngularVelocity and ModifyForceWithMassCurrentValue fluently on the value they operate on, keeping existing behaviour.

GetAngularVelocity takes a current and a target Quaternion and computes the delta as target times the inverse of current. ModifyForceWithMassCurrentValue takes a force and subtracts the current velocity scaled by deltaTime and extrapolateCurrent. Both are plain public static methods, so every call site has to pass the quaternion or vector as the first argument. Marking that first parameter with "this" turns them into extension methods, so callers can write current.GetAngularVelocity(target) or force.ModifyForceWithMassCurrentValue(...). This keeps the signatures and the math unchanged. A wrapper method or instance helper would add a second API for the same thing.

This only compiles if the enclosing class is static and non-nested. That needs a check. Existing static-style calls still compile, so call sites can move over gradually. The other files that change are probably those call sites. A test should confirm that both calling forms return identical vectors for the same inputs.